The snapshot types carry fields with opaque three-letter names. SnapshotCalendar has dms and dmu. ScheduleSnapshot has dom, dop, dor through dph. The only way to learn what any of them means is to read the doc comment, which lists each name in parentheses, or to trace back to the constructor parameter that fills it. Every reader elsewhere in the code pays that cost, for example `before.dou` or `snapshot.dox`. Give these fields names that say what they hold, matching the constructor parameters. Keep behaviour, equality and hashing exactly as they are, so that code using snapshots becomes readable without any change in results.

Today SnapshotCalendar stores its calendar id in dms and its version in dmu. Its equality compares both fields, and its hash is dms * 31 + dmu. ScheduleSnapshot holds eighteen internal fields, from dom to dph. The constructor assigns each one from a parameter that already has a meaningful name: index, dataDate, wbsNodeExists, and so on through relLags. The doc comments translate the codes one by one. The names carry no information, so anyone reading a caller has to check the comment or the constructor to decode them.

The obvious fix is to name each field after the constructor parameter that sets it. Those names already exist, the class summaries already describe them, and reusing them adds no new vocabulary. I could wrap the fields in properties instead, but that changes their shape for no benefit. Callers index straight into `.rawArrayUnsafe`, and the fields are internal anyway. A plain rename keeps the layout and access pattern the same. Once field and parameter share a name, the constructor has to assign with `this.` to avoid assigning a parameter to itself. That is the one spot where a slip would compile but leave fields unset, so I need to check it carefully.

In SnapshotCalendar, the hash and equality bodies only swap names. The formula stays calendar * 31 + version, and equality still compares both fields. The doc comments should use the new names in their parentheses. That makes them a little redundant, but it avoids leaving stale references to codes that no longer exist. One field, index, shares its name with a common local-variable name. Inside the class that causes no clash because all access goes through `this.`, and outside it is always reached through an instance.

The types are marked [Serializable]. If any snapshots are persisted with a serializer that keys on field names, renaming the fields could break loading of existing data. I should probably look at how snapshots are stored and cached before treating this as purely cosmetic.

Every reader of these fields has to move with them. The diff code reads before.dou, after.dov, dow, dox, dot and dpa through dpd. The schedule-apply code reads dox, dov, dow, dpa, dpb, doz, dpc and dpd. The input builders read dot and dop. The related opaque names on other types are being renamed alongside: the unified schedule's doj becomes network and doi becomes baseDate, the network's dny becomes rels, the WBS node's dnj and dnl become depth and children, and the WbsOutputs fields become remStarts through tempIntervals. I also need to search for remaining uses of dpe, dpg, dph, dom, dor and dos in the files I haven't touched yet, since the compiler will flag those. Renaming actualStarts and actualFinishes here doesn't conflict with the same names on WbsOutputs, because the two live on different types.

For tests, the compiler covers most of the risk. Beyond that, I want a check that constructing a ScheduleSnapshot round-trips every argument into the matching field, which catches a missing `this.` or a swapped pair. I also want a check that SnapshotCalendar equality and hash still distinguish calendar from version, for example (1,2) against (2,1). Finally, a calendar diff between two snapshots should report the same changes as before.